Two problems in this result-set wrapper. First, calling getWarnings more than once can corrupt the warning chain. The underlying result set's warnings get linked onto this object's own warnings on every call, and a repeat call can close the chain into a loop. Anyone who then walks the warnings never terminates. Second, the binary-stream and character-stream update paths call read once and ignore the count it returns. A short read then stores trailing zero bytes or NUL characters, or truncated data. These updates should store exactly the data the stream supplied, and repeated getWarnings calls should return a finite chain.

In the warnings method, I walk from m_warning to the tail of this object's own warnings and call setNextWarning(origWarning) there. The first call links the underlying chain on. On a second call, the walk runs straight through that linked chain to its end. Per the comment I'm adding, setNextWarning appends at the end of the whole chain anyway, so appending origWarning again points its tail back at itself, which makes a cycle. The fix is to stop the walk when the next warning is origWarning, and to append only when the tail's next is null. That makes the link idempotent without copying or rebuilding the chain. A test should call getWarnings twice and confirm the chain ends, with each warning appearing once.

In the stream update methods, tmpBytes is allocated at the declared length and filled with a single value.read(tmpBytes). The returned count is discarded. Streams may legitimately return fewer bytes than asked, so the buffer can end up partly unfilled. I'll loop on read(buf, offset, length - offset) until offset reaches length or read returns a non-positive count.

For bytes, I shrink the array to offset with Array.Resize when the stream ends early. For chars, I build the string from the first offset characters only. Close still happens after reading, and IOException handling stays as it is. Tests should use a stream that returns data in small chunks, and one that is shorter than the declared length. They should check that the stored value matches exactly, with no padding. A zero length should produce an empty value.